If a sign-in saves the token but stops before the user is fetched and saved, the app later restores a session with no user and breaks. With only a token and no saved user, the app should start on the login page.

Right now, startup restores the session whenever the saved tokenExpiration is later than DateTime.Now. It then reads authenticationKey and userIdentity and deserializes userIdentity into UserIdentityView. If the token and its expiry were saved but the user never was, userIdentity is null. Deserializing null then fails, or leaves UserIdentity empty while AuthenticationToken is set, and what happens next depends on that. I'll read userIdentity before the check and require it to be non-null as well as unexpired. Without both, neither value is set and the app falls back to login. This keeps the guard where the session is restored. The alternative would be hardening every consumer of UserIdentity.

A related fragility is the token request, which dereferences tokenResult.Token without checking. When HttpUtility.PostAsync yields null, it should return null instead of throwing, so callers can treat it as a failed sign-in. Those callers probably need a look to confirm they handle null. The test should save a token that expires in ten days but no user, and assert that MainPage is LoginPage. The existing expired-token test should still pass.